Searching point-of-sale prices, both in the list view and when downloading the Excel export, gives wrong or empty results whenever the search text contains characters such as &, #, +, = or spaces. The typed search text should reach the server exactly as entered.

Both calls build a query-string style parameter by concatenating "marca=" or "linea=" with the numeric value, then "&buscar=" with txt_buscar.Text exactly as typed. They pass it to clscom.Api_Get for fact_mant_precpuntventa_lista and fact_mant_precxsucspos_bajarxls. If the user types "A&B", the server sees a parameter "B" and buscar becomes "A". A "+" probably decodes to a space, and "#" may cut the rest off. The fix is to percent-encode only the free-text value with Uri.EscapeDataString. I would not encode the whole parameter string, because that would also escape the separating & and = characters. The numeric marca value needs no encoding.

It still needs a look whether Api_Get already escapes its parameters, which would cause double encoding. Other forms may build buscar the same way and probably need the same fix. A test should send text containing &, +, # and non-ASCII characters and confirm the server gets it unchanged.